The comparison, equality and hashing members of `group_id` are hard to read. Almost every method starts by copying `this` into a local named `group1`, and often `obj` into `group2`, then works through those aliases. So it is never obvious which operand is the receiver and which is the argument, and the pieces that do the real work (case-tag ranking, per-case payload comparison) are buried in noise. These methods should read plainly in terms of the receiver and the other value. Sorting, equality and hash results must not change.

Each of these methods, `CompareTo(group_id)`, `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)`, `Equals(object, IEqualityComparer)` and `Equals(group_id)`, first binds `this` to a local called `group1`. Most of them also bind the argument to `group2`, either directly or through `obj as group_id`. Every tag test then goes through those aliases, and so do most downcasts. In `CompareTo(group_id)` the downcasts already mix `this` and `obj` with tag checks on `group1`. That mixing shows the aliases mean nothing: they are the same references under names that hide which side is which.

My plan is to drop the `group1` aliases and use `this` directly. Where the argument is a straight copy of an already typed `group_id obj`, I will use `obj` as well. Where the argument arrives as `object` and is converted with `as group_id`, the converted value is still needed, so I will keep a single local and call it `other`. Then each method reads as "this versus other". I considered introducing descriptive names for both sides everywhere instead. That keeps an extra indirection for the receiver, which C# already names, so I prefer `this`.

Behavior has to stay identical, so I will be careful with the details that are easy to disturb. In `CompareTo(group_id)`, `num1` is the tag rank of `obj` and `num2` is the rank of `this`, per the existing comment. In `CompareTo(object, IComparer)` it is the other way round. I will keep each assignment pointing at the same operand it does now and will not "tidy" the names into agreement, because any swap would flip the sign for mixed cases. The rank mapping is unchanged: Gi_color_name is 2, Gi_first_letter is 1 and everything else is 0. The comparer passed to the payload comparisons stays as it is, so `comp` is used in the comparer-aware overload and `GenericComparer` in the one-argument one. The hash mixing with -1640531527 and `(num1 << 6) + (num1 >> 2)` is not touched.

Some null checks become visibly odd once the alias is gone, for example `this != null` in `CompareTo(object, IComparer)` and `this == null` in `GetHashCode`. I will keep them exactly as they are for now. Removing or restructuring them is a separate decision, and this pass is meant to be purely a rename. The `as` conversion in the comparer overload also stays: a non-`group_id` argument still ends up on the existing `other == null` path, which returns 1. The reference-equality shortcuts `this == obj` keep the same meaning.

Nothing outside these members should need changing, since only method-local names go away. The nested case types, their `Item` properties and the public signatures are all untouched. Other partial pieces of `Tabbles_decl` might refer to these locals by name, but that seems impossible for locals, so a build should confirm there is nothing else to update.

Tests should pin down the current results so the rename can be checked. Comparing values of different cases should give this tag minus obj tag, for example Gi_first_letter against Gi_color gives 1 and the reverse gives -1. Same-case comparisons should follow the payload, including None versus Some for Gi_color. Both `CompareTo` overloads should agree for `group_id` arguments. The comparer overload should return 1 for a non-`group_id` object. Equal payloads in different cases should be unequal and hash differently. Equal values should produce equal hashes through `GetHashCode(IEqualityComparer)`.